The comments in the pattern table cite internal planning and review documents by file name and section number, plus a "K16-class" label. Those documents are not something a reader of the code can open, and the section numbers drift as the plans are revised, so each citation points at nothing and suggests the comment is incomplete without it. I want every comment in this file to read as self-contained prose while keeping its explanation intact. The table's matching, scoring and user-facing text must stay exactly as they are.

PatternTable scores boot traces against a library of patterns: P1, P1A, P2, P3, P10, P11 and the rest. Its comments explain why each predicate exists. Many of them end with a citation to a planning file and section: plan.lite.md §2.4 in the class summary, code.final.md §3 on Match, plan.upload.md §3.5, §3.6, §5.5 and §2.4 on the pad, edge and dead-short predicates, code.critical.md §24.6 on P10 and the no-match note, and plan.rev1.md §2.4 on SetSeparators. The P1 fallback comment also has a "K16-class:" prefix, and the P1A summary has bare §3.5 and §1.5 references. None of this affects behaviour. It is documentation that now points outside the codebase.

The need is readability. Someone maintaining the table sees "§3.5" and reasonably assumes the real reasoning lives somewhere else, when the comment already says everything it needs to. These section numbers belong to living planning files, so they cannot be trusted to stay stable either. The comments were written to stand alone. The citations are just appended tags, which makes dropping them the right fix. Rewriting them into links or a glossary would keep the dependency on documents a reader can't follow.

My approach is to trim only the citation fragments and leave the sentence around each one untouched. A few need small grammatical care. The P1A summary loses "(§3.5)" after "holds the pad up" and "(§1.5)" after "the board's ROM", and both sentences still end properly. The "instrument did not press" summary keeps its quoted title followed by a period. The dead-short P11 summary keeps "Section C of Diagnose Power Issues on iPhone/iPad", because that names a guide a reader can actually look up, not an internal plan. In the ranking code, the two-line comment about P11 shrinks to one line once the trailing citation is gone. The parenthetical in SetSeparators keeps the two known cases, bootloop vs hard short at 0.50/0.50 and dead vs soft leak at 0.33/0.33, because those figures carry real information. It loses only its section prefix.

There are a few things I must not touch. The reference to "BR7's visibility rule" stays. It names a rule rather than a document section, and I'm not sure enough of its meaning to paraphrase it. Pattern identifiers such as "P10" and "RUN_BOOT", the NewHit titles and advice strings, and the NoMatchNote text are all runtime content shown to users, so they stay byte-for-byte. The "K16-class" label is unclear in meaning, but removing it leaves the quoted reasoning ("if the pad never rose, we don't know") intact, so nothing is lost.

No other code file needs to change for this. Other sources in the project probably carry similar citations, and they still need a look in a separate pass. I'll keep this one limited to PatternTable so it stays easy to verify as comment-only.

Since only comments and doc summaries change, the build output should be unaffected. The existing scoring and separator tests should pass unchanged, and that is the real check that nothing outside a comment was touched. A cheap guard worth adding is a search over this file for ".md §" and "§" so the citations don't creep back in. Beyond that, a reviewer should check that the XML doc summaries are still well-formed, especially the single-line ones where a closing tag sits right after the trimmed text.